When I drive the game through the command console, it only moves forward during an action's own frames or an explicit "frames" command. After "show", or an action that answers with a message, the game stands still. Timers, animations and anything queued for later do not progress the way they would for a real player. Every such command should leave the game running for a short while afterwards. If the game quits on its own, the console should say so.

Right now the command dispatcher returns straight from each case. "show", "click", "key" and "type" hand back their string, with null turned into "" for all but "show", and nothing runs afterwards. So the game only advances when an action steps frames itself or when the user types "frames n". I'll have those four cases store their result and break, then handle them in one place after the switch. If the result is non-null, I run FramesPerCommand frames and then return the result, with null still mapped to "". A null result probably means the action already ran its own frames, as a click delivered during the next frame would. A non-null result, whether show output or a message, still gets the game moving.

The unknown-command message moves into a default case so it keeps returning immediately and gets no extra frames. The same goes for an empty line, "quit" and "frames". Since frames may now run after ordinary commands, the game can end itself mid-session. The main loop should report that when EngineLoop.quitRequested is set. A test should pin down that "show" advances the frame count by FramesPerCommand, while unknown commands and empty lines advance nothing.